When loading TV lists from the database fails, or seeding from the .tvList files fails afterwards, the exceptions are silently discarded. Startup falls back to reading the files with no trace of why. These failures should be recorded in the log so the problems can be diagnosed.

Today the load path first tries the database, and a bare catch swallows any failure there. The comment notes that migrations may not have been applied. It then tries seeding from the .tvList files inside a second bare catch, which is also empty. Either way, control falls through to MyModel.ReadAllTvList(tvListDirectory) and then MyModel.InitSymbolDetails(db). The fallback is fine, but with both catches discarding the exception there is no way to tell a missing migration from a real connection or schema error.

I'll keep the fallback flow exactly as it is. I'll only bind each exception and pass it to LogTool.WriteEx, using distinct names, ex and seedEx, because the seed catch is nested inside the outer one. I'm not rethrowing, since startup should still succeed from the files. The trailing comment should now say the exceptions are logged rather than swallowed. A test should force the database read to throw and check that the exception is logged while the lists still load from the directory.